Generating the mark line on a surface face that does not have two vertical and two non-vertical edges currently throws an index error, and the failure aborts the whole command. For such faces the command should simply produce no mark line and carry on.

GenerateMarkLine sorts the face's edges into the horizontal and vertical lists. It then builds a plane from center, zAxis and yAxis and indexes straight into horizontal[0] and horizontal[1], and probably into the vertical list the same way. Its doc comment even admits that with fewer edges the indexing throws. Faces with odd topology, such as triangles, curved or split edges, or too few vertical edges, are realistic inputs. An exception there is a poor result when the honest answer is that there is no mark line.

I'll guard right after the plane is built and before the first index. If either list has fewer than 2 entries, I set _markLine to an empty List<Curve> and return. That way callers see an empty collection rather than null or a stale value from an earlier call. I'm not rejecting faces with more than two edges in a group. The code only uses the first two, and that behaviour stays as it is. I'll update the doc comment to match. Tests should cover a face with one vertical edge and a face with one horizontal edge: both must give an empty mark line without throwing. A normal four-edge face should still produce the same curves as before.